The warehouse test suite has no test for adjustment entries ("Entradas por Ajuste"). Today, an adjustment tied to a purchase order probably fails when it is loaded from the order and then posted. The likely cause is a reader left open on the shared connection, which produces "There is already an open DataReader". We want a test that loads the seeded order into the form, receives part of one article, and saves and posts the entry. It should confirm that the movement ends as posted and that the store's stock of that article rises by the amount received.

Today, the routine that checks whether an order still has lines with CantPendiente above 0 returns straight from `Rs.HasRows` and leaves the reader open. The form then issues more commands on the same shared connection, and the next one fails with "There is already an open DataReader". So an adjustment entry driven from a purchase order probably cannot get through save and post. The fix is to copy `HasRows` into a local, close `Rs`, and then return. I prefer this to opening a second connection or enabling multiple active result sets, because it keeps the single-connection model intact and clears the fault where it starts. Other callers that leave readers open may still need a look.

For the test, I first reset `PedidosDet` for 'OC-ALM-0001' so that CantPendiente equals Pedida and Recibida is 0. This keeps the test independent of earlier runs that may have received against the order. I open the form through the menu text and assert that it is a `frmEntradaPorAjuste`. I record the stock of ALM-001 at TIENDA, press new, and set the branch and supplier. The order picker is modal, so I call `RellenaGridDetallePedidos` directly, which is what `btnBuscaOC` does with the order it gets back.

The order should yield two detail rows in `dtDetalleMovtosInv`. I set 3 received for ALM-001 and 0 for the other row, so I can also see that a zero-quantity line adds nothing. After accepting, I find the highest EAJ movement for TIENDA and assert that its estatus reads "ACTUALIZAD", which is probably a truncated column. I also assert that stock rose by exactly 3. Each failing `Assert.True` shows the collected messages so that any error dialog is visible.